The fleet-operation code compares and stores operation keys through explicit integer casts everywhere: when ships and fleets join or leave, when stale members are pruned, when entries are re-prioritized, when a theater's key is released, when a retiree is picked and when a flagship is checked. These casts add noise and could hide a real type mismatch if a key's type ever drifts. I want the operation-key handling to read as plain comparisons and assignments between values that already share a type, with no change at all in which ships, fleets or sectors count as belonging to an operation.

Right now every place in FleetOps that touches an operation key writes it as (int)op.Key, and similarly (int)retiree.Key when setting op.RetireKey. That covers Join, the leave path that resets flagship marks only when s.OpKey matches, the pruning loop that drops ships and fleets whose OpKey no longer matches, the entry update that only touches members still keyed to the op, the theater release that zeroes sector.FleetOpKey only if it still points at this op, the flagship check, the Members ranked list, the claim path, and the nearby-fleet search. The casts do no work that I can see; they are just repeated at each site.

My reading is that op.Key and the OpKey, FleetOpKey and RetireKey fields already share a type, probably int, so the casts are redundant. Before dropping them I still need to open the declarations and confirm that, because the safety of this cleanup depends entirely on it. If op.Key were uint or long while OpKey is int, the assignments would stop compiling, which is fine since the compiler would catch it, but the comparisons are the real risk: int compared against uint or long quietly widens both sides, and a key with the high bit set would compare differently than it does under the cast. So the check I care about is the declared type of Key on FleetOp and on whatever record retiree is, not just whether the build succeeds.

I prefer removing the casts over the alternative of centralizing them, for example adding a helper that tests whether a record belongs to an op. A helper would hide the same conversion in one place instead of removing it, and the point here is that no conversion is needed. Keeping the assignments direct also means the compiler flags any future type drift at every assignment site, which the casts currently suppress.

This fits a broader pass that strips casts which no longer do anything: elsewhere in the project the finder and main-screen code use WindowAddress values without casting them to int, SdFields.Get results are used without an int cast, and a key event's Keycode is compared to Key directly. I am keeping this file to the operation-key sites and leaving everything else in it alone; in particular the zero sentinel in sector.FleetOpKey = 0 and all the surrounding membership logic stay as they are.

The edge case I want to keep intact is the zero key. The theater release writes 0 as "no operation", and the leave guard relies on a match against op.Key to decide whether to reset fields. As long as the types are really the same, direct comparison gives exactly the old results, including for zero. Comparisons inside lambdas, such as the Where filters in the entry update and in Members, follow the same rule.

A test should pin down that behavior is unchanged: a ship that joins gets OpKey equal to op.Key and is not free; a ship or fleet whose key points at another op is dropped on update; changing the entry only moves members still keyed to the op; a theater keyed to a different op keeps its key when this op ends; and a flagship whose OpKey differs from op.Key is treated as absent. If keys can be large, one case with a high-valued key would guard against any silent widening.